Content jobs have test coverage for link checking, but not for the job that pulls a file from an external content provider and stores it as an asset. Nothing confirms that running a download-external-content job against a configured WebDAV provider ends up with the provider's file saved in the chosen asset folder, under the requested name and with the provider's content intact. Add a test that covers this path from start to finish, using a local server rather than a real provider, so that regressions in the connector, the job or asset storage are caught.

The existing content job test runs a link-testing job against a tenant and checks the link statuses and the job summary message. The download-external-content-to-asset job has no test here. It involves several moving parts: a connector saved among the tenant's content management connectors, an HTTP fetch from the provider, and an asset written through the storage context into a folder the job has to be allowed to write to. Any of these can break without anyone noticing.

I don't want to depend on a real WebDAV server, so I'll use the test project's LoopbackServer. It answers a GET for the path the external file object points to and returns 404 for everything else. That way a wrong path or method makes the job fail instead of quietly fetching something else. The WebDAVConnector gets the loopback URL as its ServerURL and is persisted with CollectionPersistence.UpdateObjects wrapped in a ContentManagementConnectors collection. I expect the job resolves connectors from the operation database by ID, which is why it goes there. The server is disposable, so the test takes ownership of it with a using declaration once the helper returns it.

The destination folder needs permissions. Otherwise the job might fail because of access rights and not because of anything about downloading. I'll create an "Assets" folder through StorageDataContext.CreateFolder and add a FolderPermission that gives the Everyone group FullControl. That keeps the test independent of which user the job runs as. I'm keeping the connector setup and the folder setup in small helpers so later tests in this class can reuse them.

To run the job I'll reuse WebPublishingJobTests.Run, which takes the tenant connections and a definition. I won't duplicate the job-running plumbing. The definition carries an ExternalFileObject with the connector ID, file path and a "Text" subtype, plus the destination folder ID and a display name that differs from the source file name. Using a different name lets me check that DestinationFileName is honoured rather than the name taken from the provider.

The test should pin down three things. The run returns non-null results. Exactly one file lands in the chosen folder, and Assert.Single also catches duplicate writes. That file is named "Provider note", and its serialization object is TextContent whose Content equals the text the loopback server served. The content check is what proves the bytes actually came from the provider and weren't just a placeholder asset. I'll read the results back through a fresh StorageDataContext so nothing cached from the setup hides a missing write.